When the scanner starts with a delay, the pending initialization step still runs about three seconds later even if the scanner has already been removed. It then tears down the initializing view and touches the layout of a scanner that is gone. Removing the scanner during that delay should stop the pending step from doing anything.

When delayScanner is set and scanner.shouldDelay() is true, the manager shows the initialization view. It then starts a three-second Task.Delay whose continuation posts work to scanLayout. That work removes scannerInitializingViewAssociator and then, if scanLayout is not null, goes on with setup. Remove() calls base.Remove() and then clears the initializing view and the manual barcode button. Nothing connects Remove() to the pending delay, so a remove inside that window lets the posted work run anyway, against state that was already cleaned up.

I'll keep a CancellationTokenSource on the manager. The start path captures its token, and the posted callback returns early if the token has been cancelled. Remove() cancels the source and sets the field to null, so a later start gets a fresh one. I check the token inside the Post callback rather than passing it to Task.Delay. Passing it would only cancel the delay task while the ContinueWith continuation still runs, and the check has to happen on the UI thread just before the view work anyway. A remove that lands after the delay ends but before the posted callback runs is still caught.

A test should remove during the delay and confirm the posted work does nothing. It should also confirm that a start after a remove still completes.